The Outlook add-in still carries the old DordeRex branding and depends on an Outlook-specific translation helper that is being retired. The sync window writes its log under a "DordeRex\Miridor" folder in the user's application data. Its title, progress messages and form labels are translated through that old helper. The product now ships as Top System, and translations should come from the shared Miridor common library like the rest of the suite. The sync form should keep the same translated texts and log behaviour, but use the Top System folder and the shared translation source.

The sync form, fMiridorSync, gets its translated user-facing strings from CommonInfoOutlook. The Version property builds the window title with TopMessageV2 and the "TitleSynch" key, then caches it together with the file version in _version. The sync routine uses "SynchroStarted", "SynchroEnded" and "InfoComplete". The log-clearing code uses the "Log" key. The Load handler calls TranslateFormV2 on the whole form. The Logfile property builds its path from ApplicationData plus "\DordeRex\Miridor\", creates that folder if it is missing, and returns syncavo.log inside it.

There are two needs behind the work. The translation calls have to move to CommonInfoIntradoc in Miridor.Common.Library, which has the same TopMessageV2 and TranslateFormV2 entry points and takes the same arguments: Common.Db, the section and key names, Common.Lg, an empty default and "TopPortal". The on-disk name also has to change from DordeRex to Top System. For this form, that means only the log folder.

I will write the fully qualified name, Miridor.Common.Library.CommonInfoIntradoc, at each call instead of adding an Imports line. The project already has its own Common (Common.Db, Common.Lg), so a bare reference to a library namespace that also contains "Common" could probably resolve ambiguously. Spelling it out removes that risk at the cost of longer lines. The arguments, section names and keys stay exactly as they are, so the translation tables do not need new entries and the translated strings should be the same as before. The empty Catch around TranslateFormV2 in Load stays, so a translation failure still leaves the form untranslated rather than stopping it from opening.

Changing the log folder has a consequence for existing users. A log already written under DordeRex\Miridor will no longer be found by Logfile. It will not be deleted by the clear-log action, and new entries will start in a fresh file under Top System\Miridor. I am not migrating or cleaning up the old file here. The getter still creates the new directory on first read, so nothing fails when it is missing. The space in "Top System" is harmless because the path is built by plain concatenation and passed straight to the IO calls.

Other places have to change in step with this form. The ManageLogFile module has its own Logfile property and its own TopMessageV2 call, and it must point at the same Top System\Miridor folder, or the two will read and clear different logs. ThisAddIn reads avo.ini from CommonApplicationData\DordeRex\Miridor in two places. It also checks the "HKEY_CURRENT_USER\Software\DordeRex" key for showOfflineAlert, uses a hard-coded Program Files path for converting attachments, and creates the offline form from the DordeRex.Windows namespace. fChooseFolder and the ribbon also call the old helper. All of these need the same rename. The installer probably needs to put avo.ini in the new folder as well, and that still needs a look.

A test should check that Logfile returns a path under ApplicationData\Top System\Miridor ending in syncavo.log, and that reading it creates the folder. It should check that the title, start, end and completion messages still resolve through the new helper with unchanged keys, so a known key returns the same translated text as before. It should also confirm that the ManageLogFile path and the form's Logfile resolve to the same folder.